In TOMBER, the local variable holding the camera corner where falling objects start is named topRightCam, but it is computed from screen x = 0 at full pixel height, which is the top-left corner. The name misleads anyone reading or extending the spawn logic. Rename it so it matches the point it holds, with no change in behaviour.

When a collision triggers, the code converts the screen point (0, Camera.main.pixelHeight, nearClipPlane) to world space and stores it as topRightCam. Screen x of 0 is the left edge, so the value is really the top-left corner. Only its y component is used: once to place the instantiated objetAFaireTomber, and once as the start point passed to the tomberObjet coroutine in the top-down view branch. The x always comes from collision.transform.position.x, so the wrong name has no effect on behaviour. It is just misleading.

I could fix the screen coordinate to match the name by using pixelWidth as x. But that would change a value nobody depends on and would suggest the corner matters. Renaming to topLeftCam keeps the computed point exactly the same. Both uses need the new name, and the platform-mode branch should probably get a quick check for other references. Nothing observable changes, so the only things to confirm are that it compiles and that objects still fall from the top edge.